The pass-through cells (new bullet, coin, boom) each repeat the same trigger handling and the same "only the first bullet counts" guard. Every new pass-through cell has to remember to copy this. The first-bullet-only rule should be enforced once, for all of them, and subclasses should not be able to get it wrong.

Right now CellBoom, CellNewCoin and CellNewBullet each declare their own OnTriggerEnter2D, which just calls OnCollideWithBullet. Each override then checks the protected shooted flag, returns if it is set, sets it, and does its own work. Several bullets can enter before the cell is recycled, so that guard is what stops a coin being counted twice or a boom going off twice. It is copied three times, and any new pass-through cell that leaves it out reintroduces the bug.

I'm moving OnTriggerEnter2D into the abstract Cell and putting the guard there, then calling OnCollideWithBullet. The subclasses drop their trigger methods and guard lines and keep only their effect. I'm also making shooted private so nothing outside Cell can touch it. I still need to check whether any non-pass-through Cell subclass has a trigger collider, because it would now inherit this handler. The existing reset on reuse from the pool stays as it is. A test should send two triggers to one cell and check the effect runs once, for example one coin added.